Contacts can be sorted by the address of one particular instant-messaging service, but not by how many instant-messaging addresses a contact has. Users want to sort by that count, with the contacts that have the most addresses first, so they can quickly find the contacts that are best reachable over chat.

The existing instant-messaging sort fields, such as AIM, each pick one protocol's address. They use a correlated subquery against ContactSubTableInstantMessaging, filtered by ParentId, take the lowercased Uin, and COALESCE a missing address to ''. None of them looks at how many rows a contact has, so a count sort is missing. Changing one of those fields would break sorts that already exist. I'll add a separate static SortField whose expression is a correlated SELECT COUNT(*) over the same subtable, with ParentId matched to the contact table's Id. It follows the same quoting style as the neighbouring fields. I'll set it to Descending so contacts with more addresses come first. It keeps Uin as the column name, like its siblings. COUNT(*) gives 0 when a contact has no rows, so no COALESCE is needed here.

The sort probably still has to be exposed wherever the other SortFields are listed or picked, and that needs a look. I also need to check that a new doc comment sits directly above its own field and doesn't separate AIM from its summary. A test should check three things. A contact with several IM rows sorts before one with fewer. A contact with no rows sorts last. The subquery stays correlated per contact and doesn't count the whole table.